Exporting files from the file-system browser component misbehaves in two ways. First, when copying a file fails partway through, the destination file stays locked by an open stream, so the failure report is written but the partial file can't be deleted, overwritten or retried until the process exits. Second, starting a folder export or a scan reports failure even when it succeeded, because the success result never gets set. Failed copies should release their files, and successful exports and scans should report success to callers.

There are three export routines, each with a catch block that handles an exception by lazily creating the failure CSV when ConfigurationSettings.IsExportReportGenerated is on. None of them closes objFileStream in that path, so a stream opened before the failure stays open and holds a handle on the target. I'll close it at the top of each catch, guarded by a null check because the exception may come before the stream is assigned. I'm not putting a finally around the whole routine because the success path probably already closes the stream itself. Closing twice on a FileStream is harmless anyway, but I don't want to change the success path here.

The folder-files helpers set m_StorageReader and call GetFolderFiles, on both the plain-reader branch and the PrinoVex StorageReader branch, but never assign retValue. So callers see a failure even when the call returns normally. I'll set retValue to true right after each GetFolderFiles call, so any exception still leaves it false. Likewise, the scan routine throws away the result of l_objStorageReader.Scan. It should assign that result to l_blnssucess, so the real outcome gets passed back rather than whatever l_blnssucess held before.

For tests, I want three checks. A copy that throws midway should leave a destination file that can be deleted straight away. A successful GetFolderFiles should make the helper return true, and one that throws should make it return false. Scan returning false should make the scan routine return false. The icon Dispose and minute padding changes elsewhere are separate fixes.